In the tutorial, the quest-complete dialog pops up as soon as a quest finishes, even when it lands on top of the tutorial's explanations before the phone has been explained. It should wait until the phone is explained. Once no finished quest is waiting to be collected, the quest-completion step should move on and open the phone for the closet app.

Right now the per-frame check fetches the next completed quest from WELBEREXQuestUIManager. It opens QuestCompleteDialog whenever a quest is waiting and collectOpen is false. collectOpen lets only one dialog show at a time and is cleared in the dialog's close callback. The tutorial has no say in this. So the first quest's box shows while the rewards and inspiration are being explained, before the player has seen the phone. I'll add a tutorial query to that condition so the quest stays queued rather than dropped, and it appears on a later frame once the tutorial lifts the hold.

The same loop is where I can tell that nothing is left to collect. When quest is null, no dialog is open and the tutorial is explaining quest completion, I call OpenPhoneForClosetApp. I put it here rather than in the dialog's close callback so it also covers the case where no quest box was ever waiting. Because collectOpen is checked, it can't fire while a box is still up. The tutorial manager needs both queries. Tests should pin down three things: no QuestCompletedNotify during the inspiration step, the notify appearing after the phone explanation, and quest completion going on to the closet app.